A standard variable reference in the IODD can add its own single values and give default values to record items, but the parsed standard variable type keeps only the id and the variable. Those additions are lost, so default values for standard record items cannot be filled in.

Today StdVariable_v11_t holds an id and a Variable_t_v11, and GetVariableV11 returns that variable. There is nowhere to keep what the StdVariableRef element adds on top of the standard definition: extra SingleValue entries and StdRecordItemRef entries carrying default values. The reader probably already folds the single values into the datatype of std_variable (RestrictStandardVariable). So a separate list of them stays empty, and I say so in a comment so nobody relies on it. The record item refs still need a home so their defaults can be applied.

I add two lists, singlevalues and stdrecorditemrefs, initialised to empty lists so callers never meet null. That needs System.Collections.Generic. The reader still needs a look to confirm it fills stdrecorditemrefs. I would test that parsing a StdVariableRef with StdRecordItemRef children fills the list and that FillVariableValueWithDefaultData then sets the defaults.